When the slide-split tool is given a start page greater than the end page (for example start 3, end 2), it should not fail or produce a broken file. It should write a valid, empty presentation named for that range, so batch jobs with odd ranges keep working.

Util.SplitPPT takes the source path, an output directory, a flag, start and end page strings, and slide size and scale settings. It writes a file named after the source with the page range appended, like "empty_第3到2页.pptx". The case where start comes after end is probably not handled on purpose today. Depending on how the range loop and the slide removal work, it may throw, or it may write a package that Open XML tooling rejects. I need to check that path. The outcome I want is a file that contains zero slides and still passes schema validation. I prefer that to throwing an error or swapping the bounds, because reversing the numbers silently would hide a mistake the user made.

The test builds a three-slide deck and splits it with "3" and "2". It then opens the expected output file with PresentationDocument. It asserts that PresentationPart.SlideParts is empty and that OpenXmlValidator reports no errors. That pins down three things: the file name, the empty slide set, and a well-formed package. The last one matters most, because leftover slide-id entries or relationships would make the file invalid. Any fix in SplitPPT, or in other files, must leave no dangling references once every slide is removed.